The property link components compare and raise result codes as bare numbers. A GetChild result is checked against 30 to decide whether a child was just created and needs its key filled in. Invalid-value errors are raised with 28011. Nothing in the code says what these numbers mean, and the same literals are copied across many components in the Property namespace, sometimes with an L suffix and sometimes without. We want every one of these checks and error results to refer to the shared, named result codes. Readers should see the intent, and the codes should stay consistent with the framework that defines them.

In this link component, the accessors for the Conveyance and Group children call GetChild with the final flag set to true. They then test whether oResult[0].Code equals 30. If it does, they copy the foreign key from _groupConveyanceLinkBaseData onto the child: CONVEYANCE into PropertyConveyanceKey, or GROUPKEY into GroupKey. Further down, the typed setter switch falls into an else branch when a value cannot be converted. There it builds new Result(28011, ResultSeverity.Error, ...) with the Component_ErrorInvalidValue string. That else branch appears six times, for System.String, System.DateTime and System.Int32 fields.

The problem is that 30 and 28011 are magic numbers. 30 apparently means "the FK-integrity lookup created a new child". 28011 means "invalid value for component field". Neither meaning is visible at the call site. Sibling components copy the same literals, and some write 30L and 28011L. That suggests nobody was sure of the underlying type. If the framework ever renumbers these codes, every copy silently breaks.

I will replace them with members of GenericCoreResultCodes. EnsureFKIntegrityChildCreated goes in the two GetChild checks, and ComponentErrorInvalidValue goes in the six invalid-value results. A private const in each file would be an alternative, but it would still duplicate the number per component, and keeping local copies aligned is the problem I am trying to remove. Using the central definitions ties the meaning to the owner of the codes. I need to check that GenericCoreResultCodes is reachable from this namespace, or that a using directive covers it. I also need to check that the constants' types fit Result's code parameter and the type of Result.Code. If they are enums, the comparison and the constructor call must still compile without a cast. If not, I will adjust.

Behaviour should not change, as long as the named values equal 30 and 28011. I will confirm that before swapping anything, because a mismatch would quietly stop the child keys from being set, or would change the error code callers see. The localized message text and the ResultSeverity.Error stay as they are. The same replacement belongs in the sibling link components: group–facade, property–material and property–conveyance. It also belongs in any other file still comparing against 30 or raising 28011. A repository search for those literals, with and without the L suffix, should find the rest.

A test should pin two things. First, fetching a missing Conveyance or Group child through this component sets the child's key from the link's base data. Second, assigning an unconvertible value through the typed setter returns a Result with the invalid-value code and Error severity. Asserting against the named constant rather than a number guards the meaning. A separate check that the constants still equal 30 and 28011 keeps compatibility with any callers that still compare raw numbers.